When exporting shop features to the ERP and the ERP connection fails to open, the run ends with no message at all. The user cannot tell that nothing was written or why. The failure reason should be kept so it appears on screen when the run finishes.

In sklep_cechy's export worker, bWexport_DoWork, the ERP connection is built and then guarded by Conn.Open(). Everything, including the transaction and the commit, sits inside that branch. When Open returns false, nothing is written, but errMsg is never set either, so the end-of-run message is empty. The existing comment even says so. The fix is an else branch on that if that sets errMsg to a "Brak połączenia z ERP: " prefix followed by Conn.ErrMsg, and the comment should be updated to describe the new behaviour. I keep this at the Open call rather than wrapping the whole block in generic error handling. Open reports failure through its return value, and the connection's own ErrMsg probably carries the useful detail.

The test runs the worker against a local server that always answers 500 with "awaria". It uses no database and a configured IdProgramu, UrlAPI and uProdukty. It asserts that errMsg contains "awaria", which pins down that the connection's own text reaches the field, not just a fixed prefix.